Converting an old PE protocol file sometimes fails to open the old protocol or to create the new one. When that happens the user sees the error box, but the import keeps going anyway with a disposed or null protocol. It then crashes or leaves the program in a bad state: the AutoSymbol user setting stays changed, and the progress window never closes as cancelled. A failed open should stop the conversion cleanly. Every protocol opened so far should be released, the user's AutoSymbol setting restored, and the progress window told the operation was cancelled.

Both conversion paths (PE4 to PE5 and PE3 to PE5) check whether opening a protocol succeeded. On failure they show a message box or close the half-made protocol, null out newFile, and then fall through into the rest of the import. In the PE4 path, a failed open of the old file disposes protokolPE4, and the code then goes on to create protokolPE5 and later uses protokolPE4 anyway. The same goes for a failed open of protokolPE5, and for the mirrored checks in the PE3 path. The setting saved in the local b is also never written back to Program.bazaDanych.userProgramSetting.AutoSymbol on these exits.

I'll make each failure branch an early exit. Each one releases whatever is open at that point, restores AutoSymbol from b, sets oknoPostepu.DialogResult to Cancel, and returns. The cleanup depends on order. In the PE4 path the old file opens first, so a failure there only disposes protokolPE4, while a failure on the new file also has to dispose protokolPE4. In the PE3 path the new file is created first. So a failure there only closes protokolPE5 with Close(false), and a failure on the old file must also close protokolPE5. I null every reference I release, so no later code or finalizer can touch a disposed object. I'm keeping this as explicit per-branch returns rather than one try/finally, because the successful path assigns Program.protokol and has its own teardown, and I don't want to restructure that here.

A test should force each of the four open failures in turn. It should then check that no exception follows, that AutoSymbol is back to its original value, that the progress dialog result is Cancel, and that Program.protokol was never set to the new protocol.